The DLC bundle address is read from DLCServer.txt by a separate copy of the same line parsing used for MapServer.txt. The two can drift apart. Both settings files should follow one set of rules for comments, blank lines and plain folder paths, so they behave the same.

Today bundlesAddress opens DLCServer.txt under streamingAssetsPath. It skips blank lines and lines that start with '#'. It turns an entry without "://" into a file:// URL for a full path under Application.dataPath, and returns the first entry with its trailing slashes trimmed and one '/' appended. If no entry is found, it falls back to serviceBundlesURL. MapDownloader.readServers already parses MapServer.txt for the map servers, and the file name there is hard-coded. So I will make the file name a parameter, keep the existing no-argument version as a thin call for MapServer.txt, and have bundlesAddress take the first address from the list, adding "/". That is better than copying the DLC logic into the downloader a second time.

Edge cases need a look. Whether the shared reader trims trailing slashes the way the DLC code does still needs checking, or "/" may end up doubled. A missing DLCServer.txt will now log a warning, so that message should name no particular server type. An empty list must still give serviceBundlesURL. Tests should cover a comment-only file, a relative folder entry, and an absent file for both settings files.